When encoded action text contains steps of many common types, such as customer status changes, interaction deletes, the various Admin* settings steps, mass-mailing steps, mailing sends and the find-answer steps, the sample's step parser does not recognise their $step(...)$ tags, so those steps cannot be read back. Every step type the service can write should be recognised.

The step pattern matches either a $step(name)$ tag whose name comes from a fixed alternation or an $endstep$ tag, case-insensitively. The alternation ends with processes, AdminFilters and AdminAlerts, so a tag such as $step(AdminLists)$ or $step(findanswercreate)$ does not match and the step is not read. The fix is to add the missing names: customerstatusset, interactiondelete, the Admin* departments, segments, mailboxes, topics, autoresponses, agents, mass lists, campaigns, criterias, mailings and messages, subscriptions, lists, service levels, interaction and contact properties and SmtpOut, plus Mailingsend and the five findanswer steps. I could loosen the group to any word, but an explicit list keeps the current style, and a tag that is not on it still fails to match.

Names that share a prefix, like AdminLists and AdminMassLists, are not a problem because the closing parenthesis must follow the name. Case does not matter because of IgnoreCase. The AdminLists step now writes its own tag instead of AdminUsertype, so its output has to match this list. A test should encode each new step type, parse it back, and check that an unknown tag is still rejected.